The weapon store's OnGUI layout code for the four offer panels is hard to read because almost every coordinate is wrapped in an explicit float cast. Examples are (float)(UnityEngine.Screen.height / 14) and (float)UnityEngine.Screen.width * 0.026f. The casts add nothing the compiler would not do on its own, and they bury the actual layout fractions. I want this code tidied so the proportions are easy to read and adjust. Every panel, box and button must land exactly where it does today, on every screen size, including the existing rounding.

Today, when the network is reachable and no in-app purchase is in progress, the OnGUI code draws four side-by-side groups. Their x positions are 0, a quarter, half, and width / 1.3333f. Each group has a full-height box, shown either always or only when it is the current MOGA selection. Each also has a square button sized from a fifth of the screen width. Every Rect argument computed from Screen.width or Screen.height, except the Screen.height / 1.35f heights, carries a (float) cast. Rect takes floats, so each of those casts just spells out a conversion C# already performs implicitly from int to float.

The casts come in two shapes, and I need to treat them carefully. The first is (float)(UnityEngine.Screen.width / 4). The division happens in integers inside the parentheses, so the result is truncated before the cast. If I drop the cast, the expression is still an int division, and the truncated int is converted to float when it is passed to Rect. The value is identical. The second shape is (float)UnityEngine.Screen.width * 0.026f and (float)UnityEngine.Screen.width / 1.3333f. There the cast binds to the operand, but the other operand is already a float literal, so the int is promoted to float anyway and the arithmetic is unchanged. In both cases removing the cast keeps the same number.

One alternative the code invites is to "fix" the integer divisions while I'm here, for example by turning width / 4 into width / 4f. I'm deliberately not doing that. It would shift panels by a fraction of a pixel on screens whose dimensions aren't multiples of 4, 5, 11 or 14, and this task is meant to leave layout untouched. I could also factor the repeated expressions into locals. That would be a bigger restructuring than this readability pass needs, though, so I only remove the redundant casts. I leave the divisors, the 1.35f height factor and the MOGA branching exactly as they are.

The edge case worth keeping in mind is exactly that truncation. On a width like 1366, width / 4 is 341 either way, not 341.5, and that must stay so. I also need to be sure no cast I remove was the thing forcing a float division. Inspecting each one, every removed (float) either wraps an already-finished int division or sits beside a float literal. None of them is the only float operand in a division of two ints.

The same pattern appears in other scripts. The stats and stat updater OnGUI boxes have the same kind of cast, and so does a (float)0 assigned to the music player's audio volume. I tidy those the same way so the codebase reads consistently. In the stats script, the removed cast wraps an int division too, so its truncation is likewise preserved. I should still scan the rest of the project for other occurrences rather than assume these are all of them.

A test should pin down that the computed rectangles are bit-for-bit the same before and after. Good cases are a handful of screen sizes, including dimensions not divisible by 4, 5, 11 or 14, so that the integer truncation shows up. The test should cover the group origins, the box sizes and the button rects for all four panels, with MOGA both connected and not. The Tapjoy calls and the purchase paths behind the buttons are not touched, so they only need a quick check that they still fire on click.